Product.coinCost is stored encoded and read back decoded through two separate static helpers on Utils, called as Utils.ApplyDecimal(...) and Utils.ApplyXmlDecimal(...). These calls are awkward to read and easy to mix up. The wanted result is value-centred calls that state which side encodes and which decodes, with exactly the same behaviour as now.

Right now the coinCost setter stores Utils.ApplyXmlDecimal(value) in cacheCoinCost, and the getter returns Utils.ApplyDecimal(cacheCoinCost). The names say nothing about direction, so it is easy to swap them. I'm moving to extension calls on the value, value.EncodeValue() when setting and cacheCoinCost.DecodeValue() when reading, so the direction is visible where the call is made. ProductsData.uiOrder uses the same pair and carries a comment saying it converts the same way as coinCost, so it has to change in the same step. The comment in ToJsonObject that names the decode step also needs updating, even though the code there stays the same.

The new extensions need to do exactly what the old helpers did, including their rounding, or existing encoded values and serialized JSON will change. I need to check their definitions against Utils before I remove anything. A test should confirm that setting coinCost and then reading it returns the same number as the old helpers did, and that ToJsonObject writes that same value under COIN_COST.